The type analysis still refers to integer, array and boolean type codes by names that no longer match the type codes the rest of the analysis uses. The bitwise operator checks (BitOr, BitXor, BitAnd) and the array index check still expect the old integer code. I want them to expect the same integer code that integer literals and bitwise negation already use. Then integer operands and indices are judged the same way everywhere, and the mismatch warnings name the integer type consistently.

Today the binary-expression checker validates both operands of BitOr, BitXor and BitAnd with CheckTypeMismatch against PhpTypeCode.Long. It reports TypeMismatch with Long's user string as the expected type. The array index check builds its expected type from Long plus String before reporting ArrayIndexMustBeStringOrInteger. Elsewhere the analysis has moved to PhpTypeCode.Integer: bitwise negation expects Integer, and literal typing maps IntLiteral to Integer. In the same effort, Array is becoming PhpArray and Boolean is being split into True and False. So Long is the odd one out here, and it has to change to Integer.

The fix is to swap Long for Integer in both places, including the ToUserString argument, so the warning text follows the new code. I could keep an alias for Long, but that would leave two names for one concept. The goal of this cleanup is a single set of codes, so I'm not doing that.

One point still needs a look. Comparison and bool cast results carry True, False and LongInt, not Integer. Whether LongInt operands to bitwise operators, or LongInt array indices, now produce warnings depends on how CheckTypeMismatch treats LongInt against Integer, and I should confirm which outcome is intended. Tests should pin down the following. An int literal operand to &, | or ^ gives no warning, while a double operand does. The expected type in that warning is printed as Integer's user string. An index of int or string gives no warning, while a double index does.